Comments in the UI controls code cite bug-tracker numbers, such as "Fix for bug #150227 - 155.712" and "fex #115040". These mean nothing to a reader without the tracker. The comments should explain what the code does, so the code can be read on its own.

In this control, the template-building branch for the editable, read-only case creates PART_Grid and copies IsTabStop onto it. Its comment is mostly a bug number and version, with only a short description of the tab-stop behaviour on the pin/unpin and pane mode toggles. textBox_DragEnter calls SetHitTestVisible(e, false) under the comment "fex #115040", which tells the reader nothing. I'll turn the first comment into a plain description of the tab-stop purpose. I'll drop the second one outright, because the method name and the single call already say what happens.

This is a comment-only cleanup, so there is no behavioural edge case and nothing new to test. The existing behaviour should simply still build and run unchanged. The same cleanup belongs in the sibling files that carry ticket references, such as "#24410", "bug #119937" and "#30948". Where the surrounding comment already explains the intent, I'll remove or trim the reference.